MachineStateModel has gathered some needless noise: redundant numeric casts inside the kW and kvar sums, a tuple copied field by field into the sag fields, and single-use locals in the set-load rate-limit check. DiagnosticLogger's level check has the same kind of one-use local. It makes code that people read often harder to follow. I'd like these spots tidied so the intent reads directly, with no change in behaviour. Installed and engaged totals, transient sag values, set-load rate limiting and log filtering must all work exactly as they do now.

Today the constructor and EngagedKw/EngagedKvar sum step ratings with an explicit cast to double on RatingKw and RatingKvar. The transient branch puts the result of TransientResponse.Excursion into a named tuple local, then copies volts and hertz into _sagVolts and _sagHertz. The set-load path reads the clock into `now`, stores SetLoadReadySeconds(now) in `readySeconds`, and only tests that for null. In DiagnosticLogger, IsEnabled keeps the mapped level in a local just to compare it with EffectiveMinimum().

The casts are the one spot where a cleanup could quietly change behaviour. Dropping them is only correct if RatingKw and RatingKvar are probably already double, so Sum picks the double overload. If either were int, the int overload would be chosen and could overflow, though the result would still convert implicitly. If either were decimal, it would not compile into a double field. So I need to confirm the property types before removing anything. Deconstructing straight into (_sagVolts, _sagHertz) assigns the same two values the copies did. Inlining the clock read is fine only if `now` has no later use in that method, which I still have to check. The comment about rejected attempts not touching _lastSetLoadUtc stays with the check, and the method still reads the clock once there.

I'm not adding new types or helpers, since a helper for four one-line sums would add more than it removes. Nothing outside these methods should need changes. Tests should show no difference: installed and engaged kW/kvar totals for a known definition, sag volts and hertz after a load change of at least 1.0, a RateLimited rejection for a second set-load inside the window, and IsEnabled results around the effective minimum level. The existing suites should pass without edits.